Short barcodes that begin with 27, 28 or 29 crash the terminal app. Code that treats them as scale (weighed-item) barcodes cuts fixed ranges out of the string and throws on short input. Failures inside transaction blocks can also hide the real error behind a null-reference error during rollback. Short barcodes should be looked up like ordinary ones, and the original failure should reach the user.

Right now any barcode that starts with "27", "28" or "29" counts as a scale barcode. The code then calls Substring(7, 5) for the quantity and Substring(2, 5) for the product code. For an ordinary product code with that prefix and fewer than 12 characters, the calls throw. I'll guard each prefix check with barkod.Length >= 12, which is exactly the length the 7+5 slice needs. That way shorter codes fall through to the normal lookup with the default quantity. I prefer this to try/catch around Substring, because the condition itself states what a scale barcode is. The same prefix test is repeated in several data-operation classes and forms, so every copy gets the same guard. The other files still need a look for copies I might miss.

In the catch blocks, trans.Rollback() runs even when the failure happened before the transaction was assigned, for example when the connection fails to open. The resulting NullReferenceException replaces the useful error. I'll guard the rollback with a null check and keep passing ex as the inner exception. Tests should pin that an 11-character "27…" code resolves normally, a 12-character one is parsed as scale, and an open failure surfaces its original cause.